The test harness starts the ZalriBex service under mono-service with only PATH and STUB_CALLS set. A test cannot hand the service any other environment, such as an LD_PRELOAD that fakes the serial line. Tests need to pass extra environment variables when they start the service.

Today the test class Service builds a ProcessStartInfo for mono-service and sets two environment values on it. PATH points at Repo.StubPath() and STUB_CALLS points at a temp file for recording stub calls. Nothing else can be injected. Tests that exercise device reads, like the log dump now done through the Comm queue, probably need the serial line faked at process level. An LD_PRELOAD variable is the obvious lever for that.

I will give the constructor a params string array of name/value pairs. That keeps every existing `new Service()` call compiling unchanged, and it is lighter than a dictionary parameter. The loop sets a value only while a full pair remains, so an odd trailing name is ignored. The extra pairs are applied after PATH and STUB_CALLS, so a caller could override them. A test should start the service with a variable and check that the child process sees it.